The function that is supposed to measure how long a text string will be on the drawing currently returns nothing useful, so anything sized from text lengths comes out wrong. The symbol placement code depends on it, including the finish-mark bars and the welding base line. It should return the real drawn length: half-width characters count as narrow, full-width ones as wide, with spacing, at the drawing's scale.

Right now getStrLength takes the string, a character width gTextW and a second value gTextHi, but its body is empty, so it always returns 0. Callers use it to size things: the finish-mark dialog lengthens the requirement bar from text widths, and the welding symbol computes its base line length as 16 times the size plus the widths of the left and right texts. With a zero width, bars and base lines come out too short and overlap the text.

I will walk the string one character at a time and ask Shift-JIS (code page 932) how many bytes that character takes. One byte means half-width, so it gets gTextW/2. Anything else gets the full gTextW. Every character also gets gTextHi added as the spacing. The total is multiplied by 1/GetEnvPscale, so it matches the drawing scale the callers already use. Counting String.Length alone would treat kana and kanji like ASCII. The welding code passes 0 as the spacing, which must simply give pure widths. An empty string must return 0. A test should pin down mixed ASCII and kanji lengths, and how those lengths scale with the pscale.